Each home-screen plugin draw leaks GDI+ objects. The clip regions, fonts, brushes, pens and string formats it creates are never released. Repainting the preview again and again keeps piling up native handles. The drawing code should give up what it allocates, so long editing sessions stay stable and the visual output stays the same.

This drawing method, like its sibling plugins, sets the clip for each plugin band with l.Clip=new Region(bounds). The Graphics object copies the region, so the Region created there is never disposed. Inside the text branch a Font f is created per pass, and it is not disposed either. The method-level linGrBrush, p1, sb1 and StrFormat live until finalization. Over many repaints these leaks add up. I'll switch to l.SetClip(bounds), which takes the RectangleF directly and needs no temporary Region. The clip result is the same. I'll dispose f at the end of the block that creates it.

I'll dispose the four shared objects just before return y, after the loop. That way they stay alive across every iteration that reuses them. Disposing inside the loop would break later iterations. In other plugins StrFormat is reassigned mid-method, so the old one must be disposed before it is replaced. Here it probably isn't reassigned, but I should confirm that. A test should check that the rendered output is unchanged and that the handle count stays flat across repeated paints.